The popup menu code that places weather service buttons stores the link to the Pause item in a variable named for weather. Anyone reading the insertion and separator logic is led to think it anchors on a weather entry. The name should say what the variable holds so the placement rules read correctly. Behaviour must not change.

When the weather service buttons are rebuilt, the method looks up the link whose item is barCheckItemPause. It puts new buttons just before that link if it exists, otherwise before the Hide link, otherwise at the end. Afterwards it sets BeginGroup on that same link to true only when _weatherServiceButtons is non-empty, and to false otherwise. The variable holding the Pause link is called weatherItemLink, which contradicts both the comments ("just before the Pause item", "A separator goes above Pause") and its neighbour hideItemLink. I will rename it to pauseItemLink so it matches its sibling. I am not changing any logic: the null checks, the IndexOf call and the BeginGroup assignment stay as they are.

The rename is local to the method, so nothing outside needs updating. I should still check the rest of the method for any other use of the old name. This is part of a wider naming cleanup; the scenario list rename in the route form is similar. No new test is needed. Any existing check on button order and on the separator above Pause should pass unchanged, including when no service buttons are configured.